The RFI save mapper tags each contact (answered by, CC, forwarded to, received from, to, submitted by) with a usage code taken from a long, generated-looking enum, PJContactPJDocumentContactDocumentContactUsageEnum. Other code reads and writes document contact usage through the AccountingCore PJ enums. Two sources for the same codes can drift apart, and contacts saved with the wrong usage show up in the wrong role on an RFI. The RFI mapper should take its contact usage codes from the same AccountingCore definition the rest of the system uses, so every contact keeps its intended role.

Today the mapper builds a PJRFISave and sets each contact through CreatePJContact. It passes a usage value cast to short from PJContactPJDocumentContactDocumentContactUsageEnum: RFIAnsweredBy, RFICC, RFIForwardedTo, RFIReceivedFrom, RFITo and RFISubmittedBy. The CC and ForwardedTo lists are filtered first. If the list is null, or has no non-blank entry, the mapper uses an empty PJContact sequence. Otherwise it creates one contact per non-blank string.

The usage code is what gives a contact its role. It should therefore come from one definition, and AccountingCore.Enums.PJ.DocumentContactUsageTypes is the shared one. I could keep the local enum and check that its values match. That still leaves two lists to maintain, so I will point every call at the AccountingCore type and keep the short cast, since CreatePJContact takes a short. The core type's member names do not all match the old ones. Received-from maps to RFIReceived. The To contact maps to RFIModel, a name whose meaning is unclear. I need to confirm its numeric value against what the To contact is stored as elsewhere, and the same for RFIReceived, before relying on it. AnsweredBy, CC, ForwardedTo and SubmittedBy keep member names that match.

The filtering and the empty-sequence fallback do not change. Only the usage code passed for each contact changes, so blank and null CC or forwarded-to input still produce no contacts. I still need to check whether other mappers, probably submittals or similar PJ documents, use the old enum too. If they do, they should move to the same source, and the old enum may then be unused.

A test should map a DTO that fills every contact field, including CC and ForwardedTo lists with some blank entries. It should assert that each resulting PJContact carries the short value of the expected DocumentContactUsageTypes member and that blank entries are dropped. A second case should pass null or all-blank lists and expect empty sequences.